Creating a project while more than one company account is logged in goes wrong when no company is picked in "Project toevoegen": saving fails with an error instead of telling the user what is missing. Two accounts with the same company name also make saving fail. Saving without a company should show a clear message ("Kies het bedrijf van het project.") and keep the page open. The project tests should cover this, and also closing a project: Sluiten is offered only once changes are saved, answering no keeps the project, and answering yes checks it in.

In the project view model, Opslaan looks up the chosen account with SingleOrDefault on BedrijfsNaam. When the picker still shows its placeholder, the result is null and the code then fails on BedrijfId. When two accounts share a company name, SingleOrDefault throws. The only check before saving is that NaamProject is filled in, so the sole message a user can get is "Vul minimaal de naam van het project in." I will switch both lookups, the account and the token, to FirstOrDefault. Saving then goes ahead only when a name is filled in and an account is found. A missing name keeps its current message, and a missing company gets "Kies het bedrijf van het project." in a "Fout" alert.

The existing MaakProject test logs in with a single account, so it never reaches the unchosen-company case. I will add a second account ("klaas") through Instellingen and Account toevoegen first. Then the picker probably has no default, and the first Opslaan has to show the new alert while the page title stays "Project toevoegen". After choosing "Brandwerend Afdichten BV" the save goes through, and the service copy keeps name, ruimte and BedrijfId B100. I rename the test to match and add a check that Host.Errors stays empty, so a hidden exception cannot slip past.

The sticker-editing helper lives as a static in this test class, but another test class now needs it as well: the link test edits a sticker before reopening the link. So I move it onto Telefoon as an instance method that starts and ends on Projecten, and update every caller here to use it.

The old Opslaan test also tapped Sluiten and checked the check-in. That tests two behaviours in one test and never covers answering "no". I split it. The Opslaan test now ends by asserting that UnsavedItems is false. A new Sluiten test edits item 2 and then checks that Sluiten is not in the row while the change is unsaved: TikInRij throws InvalidOperationException because Opslaan takes its place. After Opslaan, it waits until UnsavedItems is false. Next it answers the "Project sluiten" alert with no through Host.AlertAnswer, resetting that in a finally block so later taps get the default answer again, and checks that the project is still listed and still CheckedOut on the service. A second Sluiten must remove the project from the list. It must also leave "S-DICHT" on the service with CheckedOut false, reading under the store's lock, and clear CheckedOut in the local database.

The Achtergrond test currently sets Settings.Achtergrond directly before starting the phone, so the switch on the settings screen is never tested. I will start from the normal logged-in setup and make the edit. Then I turn on "Achtergrond opslaan" in Instellingen and go back to Projecten before waiting up to 90 seconds for the upload. This tests the behaviour a user actually triggers, including turning it on while a change is already pending. The test no longer needs caldeVia.Helpers, so that using directive goes.

One edge case to keep in mind: with FirstOrDefault, duplicate company names silently take the first account, and the token is read with the same lookup, so the two still match. I should still check whether the account list probably needs to be made unique in some other place.